Report filter screens open with both date pickers seeded from the date found in the main window title. That date is written day-first, but the pickers read it through the machine's culture. On some machines they open on the wrong day or month, or the screen fails to load. The pickers should start on the title's date whatever the regional settings are.

Right now the form takes the first d/d/d match from the title and assigns it to frmDate.Text and toDate.Text. Setting Text makes the DateTimePicker parse the string using the current culture. On a month-first locale, a day-first title date is read with day and month swapped, or it is rejected outright once the day is above 12. So the starting range depends on the machine's locale, not on the title. I will parse the matched value myself with DateTime.ParseExact, format "d/M/yyyy", InvariantCulture, and assign the result to Value. That makes the day-first reading explicit. I am not adding any fallback in this form. If the match is empty or the year is not four digits, ParseExact throws. The surrounding handlers probably catch it, but that still needs a look.

The same seeding pattern appears in several other report forms, and they need the identical fix. A test should run under a month-first culture with a title date whose day is above 12. It should check that both pickers' Value equals that calendar date.